The test helpers that list the other tanks and look up a tank by server sid are defined separately in each test class. The match tests even declare the list with a different type, so call sites differ. One shared definition for all tests is wanted, so that the fight and match tests stay in step.

FightRuleTests declares its own static Others, the tanks whose id is not 1 as a List, and its own Tank(sid) built on Map.getTankByID and GameData.sidToTankID. MatchTests repeats Others as an IEnumerable, so it calls Count() and ToList(). It also spells out the sid lookup inline, once wrapped in a local Func. Session's ClearAround filters out id 1 by hand in its loop. Both test classes already use `using static Session`, so Session is the natural home. I'll give it Others, returning a List, and Tank. The local copies in the fight tests then go away.

Choosing List over IEnumerable means MatchTests switches to the Count property and drops a redundant ToList. ClearAround can loop over Others and lose its id check. A List also snapshots the tanks, so moving tanks inside the loop stays safe. Tank still returns null when there is no tank, and the Until waits depend on that. The existing fight and match tests should pass unchanged in behaviour.